The month totals of an extrapolated short consumption profile are wrong whenever the interval is not one hour. Each interval's power value is summed as if it covered an hour. So a quarter-hour profile reports about four times the real monthly energy, and the chart, which divides by 1000 to show kWh, overstates consumption. Month totals should be true energies in Wh at any interval length.

Monatswerte walks the year profile month by month. For each day it adds every one of the intervalleProTag values to the sum. Those values are powers in W. A kWh reading per quarter hour is imported as 4000 W, so adding the raw values only gives energy when there are 24 intervals a day. At 96 intervals a day, a week of 1 kWh per quarter hour adds up to four times the real January energy.

The fix I prefer is to weight each value inside the sum by its length in hours, 24d / intervalleProTag. The other option is to divide the finished month sum afterwards. That works too, but putting the weight in the loop says what is being summed, and hourly profiles stay exactly as they are because the factor is 1. The doc comment should then say the result is consumption in Wh. Callers that divide by 1000 for kWh probably need no change, but any other users of Monatswerte are worth a look.

The test writes seven days of "1" at 96 intervals a day, starting 1 March 2021. It imports them as kW*h with SelectedIntervall 3, builds an Extrapolation, and multiplies the year profile by twelve ones. It then checks that January equals 31 × 96 × 1000 Wh, the energy of 31 days at 96 kWh a day. That pins the quarter-hour case down exactly.